The GlyphTables helpers GetElementName, GetStatusEffectName and GetHeroValueName return glyph characters from the glyph arrays, not readable names. Callers treat them as labels, which misleads anyone building UI or log text. Rename them so each says it returns a glyph, and update every caller to match.

In GlyphTables, GetElementName, GetStatusEffectName and GetHeroValueName each index into elementGlyphs, statusEffectGlyphs or heroValueGlyphs and return whatever string is stored there. So they hand back glyphs, and the "Name" suffix is wrong. Take ItemPassive: it loops over elements 1 through 4, skipping Neutral, and then over status effects, and for each one with a bonus above zero it adds the returned string to listIcons unless that string is already present. The list is called listIcons, yet it is filled from functions called ...Name, and that mismatch invites someone to put a real localized name there later. I'm renaming the three helpers to ...Glyph. A wrapper under the old name would just keep the misleading API alive.

The bodies don't change, so behaviour stays the same. Besides GlyphTables, the callers to update include ItemPassive, ItemActive, Inventory, ItemDisplay, ActionLogEntry and StunnedLogEntry. The build will flag any caller I miss. A test could check that each helper returns the same string as the matching glyph array entry.